The `*_Text(attributeMetadata)` helpers on the proxy classes throw a NullReferenceException whenever the matching option set attribute has no value. ChartType, ComponentState and FormType are affected, along with the same helpers on other entities. Callers that want a label for display have to guard every call themselves. The helpers should return null when the option set value is unset and keep returning the label when it is set.

Right now each `X_Text` method passes `this.X_OptionSetValue.Value` straight to `ExtensionMethods.GetOptionSetText`. If the record was retrieved without that column, or the field is empty, `X_OptionSetValue` is null. Reading `.Value` then throws before the label lookup even runs. Having a text accessor crash on empty data is surprising. The natural answer is to return null, because an absent value has no label. I'll check for null on the `_OptionSetValue` property and return null in that case; otherwise I make the same call as today. This is a small, local guard. I could make `GetOptionSetText` accept a nullable, but that would change a shared signature that other code probably relies on. Returning an empty string would hide the difference between "unset" and "label is blank", so I'm avoiding that as well.

The same pattern repeats across many proxy classes: ComponentState, Status, StatusReason, IsInherited, CanvasAppType, FormState, BindingType and others. Every `_Text` helper needs the same guard. Some call `attributeMetadata.GetOptionSetText(...)` as an extension method, and those need it too. Tests should cover two cases. With the attribute unset, each `_Text` method returns null instead of throwing. With a value set, it still returns the label from the metadata.